The host that builds the game's UI in place of the real scene and prefabs leaves several screens incomplete. The note-event, event-try, unlock-event-song, receive-currency and receive-special popups do not come up as their prefabs would. Their prefabs should hold a UI window, the named children their code expects, and the Inspector's fade-in. The challenge button on the home tab shows before any challenge is on. The achievements panel lacks its ranking block and login button. Extra panel objects stay visible when the panel's window is hidden. These screens should look and behave as they do in the game.

Today `ShapePopups` only handles ContinuePlay. It loads the prefab from "Prefabs/Popup/", gives it a Window Image and creates the three ShineStars children. The other popups load from Resources too, but nothing shapes them. As the comment I'm about to write puts it, their `Init` takes some of the window's Images and Texts out of the fade. That probably means it looks up a Window and specific children like Window/BtnClaim or Window/SongNameShadow. With those missing, the lookups likely come back null, or there's nothing to fade. A prefab with no popup component or `animate` setting also doesn't get the fade-in that the Inspector would have set.

I'll pull the per-prefab boilerplate into a small loader. It loads the popup, makes sure the root has a RectTransform since it's a UI object, adds the Window Image, and returns the prefab. ContinuePlay then goes through the same path. On top of that, a generic helper constrained to `PopupUI` reuses an existing `T` if the prefab already has one and only adds one otherwise. That way a second call never stacks duplicate components. The helper then sets `animate = PopUpAnimate.FADEIN`. I could set fields per popup by hand, but those five differ only in type and a child or two, so one helper plus the extra `Ui<Image>`/`Ui<Text>` calls keeps each popup to a line or two. ReceiveCurrency and ReceiveSpecial need only the fade and window. NoteEventUI also needs Window/BtnClaim, and NoteEventTry and UnlockEventSong need Window/SongNameShadow.

On the home tab, `btnChallenge` is wired but never added to `hidden`, so it shows from the start. The real scene shows it only once a challenge is on, so its GameObject goes into `hidden` right after it's created. For achievements, the panel was created bare. I'll keep its `AchievementUI` and wire `objRanking`, `btnRanking`, `sprAvatar` (a RawImage), `lbName`, `lbRankGlobal`, `lbRankFriend` under Window/Ranking, plus `btnFacebookLogin` under Window. This should probably let the code swap the login button for the ranking block once the player is signed in without hitting null fields.

The panel builder nulls `background`, `btnClose` and `btnCloseGround` and then hides `window`. Other fields the data rule fills may have created objects as direct children of the panel rather than of the window. Hiding the window leaves those showing, unlike the prefab where they'd sit inside it. So after the nulling I'll move every other direct child into the window. I snapshot the children into a list first, because reparenting while indexing `childCount` would skip entries. I skip the window object itself and anything named "window", "background", "btnClose", "btnCloseGround" or "aniFade", since those belong at panel level. `SetParent(window.transform, false)` keeps their local layout. One edge case: if the rule names a panel-level object something outside that list, it will move too. That needs a look per panel. Objects already under the window are unaffected, because only direct children are walked.

A test should load each of the five popups after setup. It should check that the root is a RectTransform, that Window has an Image, and that the expected child component exists. It should check there is exactly one component of the popup type, with `animate` equal to `FADEIN`. ContinuePlay should still have its three stars. The challenge button should start inactive, and every achievements field should be non-null. For a generic panel, no child outside the skip list should remain a direct child of the panel, and deactivating the window should hide them all.